The sale report tests are hard to read. Each call that opens a report sub-control in xfmSaleAmountReport spells out the control's full namespace inline. Two namespaces are involved: one for the daily sale control in the inventory report area, and one for the weekly-sale and purchase controls in the sale report control area. The long type arguments push the meaningful parts of each line out of view and make new tests tedious to write. The tests should refer to these controls by short name, with no change to what any test checks or to how it behaves.

Right now the test class opens each report sub-control through a generic helper, Open<T>. It passes the form, the name of a link-click handler or null, the field name of the control, and a date range. The type argument is always written fully qualified. Three tests use Perfect.Inventory.Core.Inventory.Report.xucReport.xucSaleAmountByDay: the daily-amount test, the range-limited sum test, and the print test. Perfect.Sale.Core.Report.control.xucSaleAmountByWeek, XucPurchaseAmountByDay and XucPurchaseAmountByCustomer each appear once. Nothing is broken. The assertions, the handler names and the field names all do their job. The issue is only how the file reads.

The cause is plain. The file's usings already cover Perfect.Sale.Core.Report and Perfect.Sale.Core.Report.DS. They do not cover either namespace these controls live in, so each type had to be qualified at the call site. I'll add using directives for Perfect.Inventory.Core.Inventory.Report.xucReport and Perfect.Sale.Core.Report.control next to the existing usings, in alphabetical order. Then I'll shorten each type argument to its simple name.

I'm choosing usings over the other options the code might suggest. A using alias per type would be extra ceremony for four names. Making Open take a Type object would give up the generic return type the tests rely on when they pass the result to Rows and Call. Plain namespace imports are the smallest change and match how the file already imports the other report namespaces.

The real risk is name clashes. Bringing two more namespaces into scope could make a simple name ambiguous. The concern is any of them also defining a type with one of these four names or with a name this file already uses, such as Form, TextBox, GridView, or something from QuadeVex or Xunit. The xucSaleAmountByDay control sits in an inventory namespace but is used by a sale form. Someone may have defined a same-named control under Perfect.Sale.Core.Report.control as well, and that still needs a look before I drop the qualifier. If there is a clash, the compiler will say so, and I'd keep the full name for that one type. Casing also matters. The purchase controls are XucPurchaseAmountByDay and XucPurchaseAmountByCustomer with a capital X, while the sale ones start with a lowercase x. I have to keep those exactly as they are.

No other code has to change for this. The menu form that lists the report buttons is being reordered separately, so Sale Product, ListData, 营业统计 and 采购入库 come before the import buttons. That is independent of this file. The string arguments, such as "_xucSaleAmountByDay", "_lnkXs_HuiZong_ID_LinkClicked", "_lnkMonthDeptList_LinkClicked" and "_lnkDept_List_LinkClicked", are reflection names for fields and handlers on the form. They stay exactly as they are, because shortening the type arguments doesn't touch them.

For verification, the existing tests are already the right check. They should compile and pass unchanged. The daily test should still expect the 150.0000 and 30.0000 rows. The weekly test should still expect two week buckets with 30.0000 and 40.0000. The purchase-by-day and purchase-by-customer tests should still produce their rows. The print test should still find the rptSaleAmountByDay preview. I won't add new assertions, because behaviour isn't meant to change. A clean build with no ambiguity errors, plus the same results, is the evidence I need.